The print-station tests build their own objects by hand. They create the settings view model with new SettingsService, new MessageBoxService and the Mac print and PPD services. They create the on-site printing view model with null placeholders and a hand-made converter. So they do not test the station as the program really assembles it. The print test also adds a photo to the collection and runs commands directly, not through the page.

These tests should use the program's own container. The printing test should drive the actual page: pick a folder, select the photo with the keyboard, put it in the package of key 1 and press Print. The tests must also leave stored settings as they found them.

Right now both tests in this class build their objects inline. A static Settings() helper news up OnsitePrintingSettingsViewModel with fresh services and a NullLogger instance. The second test then builds OnSitePrintingViewModel by passing two nulls for collaborators it doesn't use, plus hand-built resolver, converter and print service. The first test also registers the modal view with ViewLocator itself. None of this checks that the program's container wires these pages correctly. If a registration changes or a null collaborator gets used, these tests would stay green while the app breaks. The other test classes are moving to TestApp.Get and ActivatorUtilities over TestApp.Services, so this one should match.

Getting both view models from TestApp.Get shifts where state lives. If the container hands out the same OnsitePrintingSettingsViewModel to later tests, whatever a test writes onto it stays behind. In the modal test I set SelectedPrinterName on EditableFirstPackage and apply A5, which leaves the view model dirty. I'll wrap that in try/finally and run CancelCommand so the edits are thrown away, not left for the next test. I'm also dropping the explicit ViewLocator.Register call. The assertion that the dialog layer holds a PrinterSettingsModalView should now depend on the app's own registration, though it's probably worth checking that TestApp sets that up.

For the print test, I'll edit FirstPackage directly. I'll snapshot it with Clone, then apply an A5 package with a strip and the AddFileName option using UpdateFrom. The Package helper from PrintingTestSupport builds that package, and I'll need to confirm it targets the Queue and uses the default printer output. In finally I'll restore the snapshot with UpdateFrom(saved) and call RefreshPackagesFromSettings, so the station goes back to its earlier packages. I'll also close the window there. The Preferences collection already keeps these tests from running in parallel with other settings tests.

The main point is to drive the page, not the view model. I'll host an OnsitePrintingView in a headless Window at 1400 by 900 so the layout and key handling are real. Then I set RootFolder to a temp folder holding one JPEG, run LoadFolderTreeData, and select the first folder in the FolderTree TreeView. After that I wait until FilteredPhotos has exactly one item and IsGeneratingThumbnail is false. Thumbnails generate in the background, and pressing keys before they finish would select nothing.

Next I focus the view, press Ctrl+A and run the dispatcher jobs. Then I assert SelectedPhotoCollection has one item, press Digit1, and assert TotalPrintPackages is 1. This pins down that key 1 maps to the first package. The Print button is found by name, buttonPrint, and I run its bound command, so the test covers the binding the user clicks. It doesn't call PrintCommand on the view model.

The outcome is still checked on the CUPS PDF queue. WaitForPdf finds the file by the unique stem, and the MediaBox should land within 418–422 by 593–597 points, which is A5 at 420 by 595. I delete the PDF and then wait until PrintJobs is empty and IsPrinting is false before cleanup. Otherwise restoring the package config could race an unfinished print. Ctrl is a possible edge case on macOS, where the page might expect Command for select-all. The test uses Control, so I should check the view's key gesture accepts it on a headless run.